Saving a parameter set under an empty name is currently accepted. It should be rejected the same way other invalid names are, and the box should be cleared. Also, refreshing the biome map preview leaves drawing resources undisposed each time, which wastes GDI handles during repeated redraws. These resources should be released promptly.

When a parameter set name is entered, the code checks it only with IsValidAlphaNumeric before accepting it. That check probably lets an empty string through, since no character in it is non-alphanumeric, so a blank name slips past and gets stored. I'll reject an empty name in that same condition by testing text.Length == 0 first, so it reuses the existing rejection path: clear comboBoxParamSetName.Text and refuse the name. Changing IsValidAlphaNumeric itself might be cleaner in theory, but other callers may rely on it accepting empty input, so I keep the fix local. A test should cover empty input, a valid name, and a name with symbols.

In the two preview methods, a Graphics object is created to scale biomeBitmap into a new bitmap and is never disposed. Each redraw leaks a GDI object until finalization. I'll dispose it right after DrawImage. A using block would also work, but the drawing is a few straight lines with no early exits. The old picBoxBiomeMap.Image disposal stays as it is. The same cleanup goes into a custom control's OnPaint, which allocates pens and brushes on every paint.